Every battle state constructor requires an explicit stateData Hashtable, even though most callers have nothing to pass. Battle states should be constructible without supplying that argument. The files also carry many unused using directives that clutter them and should be cleaned out.

PlayerSelectedCardBattleState, like its sibling battle states such as SortPokerHandBattleState, PlayerWonBattleState and AdvanceBattlefieldState, takes a BattleController and a Hashtable stateData and forwards both to BaseBattleState. Callers that have no data still have to pass null explicitly. Giving stateData a default of null keeps the forwarding to the base constructor as it is. It lets existing call sites that pass a value keep compiling, so it is preferable to adding a second overload. For the skill-resolving states, the trigger location stays first and only the trailing stateData gets the default. I still need to check how BaseBattleState handles a null stateData.

I am applying this across all the battle states at once so the pattern stays consistent. While in these files I am dropping using directives that appear unused, such as Core.Math, Core.Display, the remote MethodParams/MethodResults namespaces, the settings namespaces, View, Richpresence and Util. The build is the real check that nothing needed was removed. A test should construct a state with only the controller and confirm it enters normally.